Today the all-download window has three problems. It reopens the saved archive rather than the project the editor is working on. Closing it while a monitor connection is still up does not disconnect first. Row numbers in the target list can go missing. The window should download from the editor's working folder, disconnect before closing, and number every target row. The test should pin all of this down.

Right now btnStart_Click opens the archive in all-download mode and passes no working folder, so it can restore a left-over folder instead of the one the editor saves into. I'll pass m_pm.PrjPath so the downloaded content is the current work and PrjPath stays the same afterward. FormClosed only reopens the project when the state is STANDBY. If the user reconnects (monitor mode from the network selection) and then closes, the window goes away with the link still live. So FormClosing cancels the close unless nothing was started (m_current < 0) or the state is STANDBY. In MONITOR or DEBUGGER it calls EndDebug and sets m_step to CLOSE so the wait timer can finish the close. The CLOSE check stops a second EndDebug on repeated close attempts. Separately, NumberRows must skip the new-row placeholder, and UserAddedRow also renumbers, because on Mono a typed-in row only raises that event.

The test should check that the first row is numbered "1" and the result is OK. After the download it reconnects with StartDebug, waits for MONITOR, closes the form, and waits until it is no longer visible. After the window closes, it checks that m_pm.PrjPath equals the path captured before the window opened.